When the group-copy procedure is sent to the background with executeSubmit, the caller's ref arguments (target group, period, evaluation period, module, program, source group) come back overwritten with whatever the submitting instance holds, not the values the caller passed in. Callers should get their own values back unchanged after submitting, while the copy still runs and produces the copied classes.

executeSubmit builds a fresh objpro078, hands it the caller's context and arguments, initializes it and queues executePrivateCatch on the thread pool. It then copies this.AV8EsGCodGru, this.AV10PeACodPeA and the other AV fields back into the ref parameters. The submitting instance is never executed, so those fields probably hold defaults rather than the caller's values. The caller's target, source, module, period, program and evaluation period get clobbered, and the doc comment even admits the values come from this instance. The fix is to read the six values back from objpro078, the instance that actually received the caller's arguments.

One caveat is that objpro078 is now shared with a pool thread. The read-back happens right after queueing, so it probably still sees the caller's values. Whether the procedure ever writes these parameters still needs a look. I'll update the summary comment to say the values come from the queued instance. A test should call executeSubmit with distinct values and poll the target rows until the background copy finishes. It should then assert both the copied class row and that all six ref variables still hold what the caller passed.